Parts of the PDF viewer code are hard to read because of vague or misleading local names and needless temporaries. In the word-selection logic, variables called text, text2, index0, index1 and index2 hide which one is the word's start, which is its end, and which is the offset across the whole document. The page loader calls a single pending page "pagesToLoad". A field is spelled "_addedInthisLayoutPass". Printing and text measurement use one-shot temporaries. I want these cleaned up so intent is clear, with no change in behavior for selection, printing, measurement or page loading.

The word-selection method first maps the pointer into the page wrapper's coordinates and gets an index into the page text with GetIndexInPage. It then takes up to 100 characters after that index and walks forward until it hits whitespace or runs out of text. Next it takes the text from 0 to the index and walks backward the same way. Finally it adds the PageText lengths of every wrapper before the current one to turn the page-local start into a document offset, and calls Select with that offset and the word length. The logic is fine. The names are the problem: text/text2 and index0/index1/index2 say nothing about their roles. Worse, index2 is the end while index1 is the start, which invites a mistake in the subtraction passed to Select.

I will rename them by role. textAfter and textBefore are the two slices, wordEnd and wordStart are the two bounds, and documentStart is the offset after adding earlier pages. The call becomes Select(documentStart, wordEnd - wordStart), which reads as what it computes. I will keep the loop shapes exactly as they are. The forward loop breaks when i equals textAfter.Length or at the first whitespace. The backward loop indexes textBefore[textBefore.Length - 1 - i] and breaks at i equals textBefore.Length. Both bounds checks come before the character access, and that order must survive the rename. I considered rewriting the loops with IndexOf or LastIndexOf on whitespace. I won't, because the current loops' edge behavior is subtle: a click at a whitespace character selects the non-whitespace run just before it, and the text start or end gives partial words. A pure rename can't shift those.

In the background loader, the variable holding the single result of FirstOrDefault is named pagesToLoad, which suggests a collection. I will rename it to pageToLoad throughout the switch over PdfPageLoadingState. Every member access stays the same: LoadHeader, ContinueLoadingCommands with the MAX_MILLISECONDS_TO_RUN budget, LoadAnnotations, removal from _pending, UpdateBitmapCache(Source.Zoom), IsFullyLoaded, and assigning Content. The null check on the result stays too.

The page wrapper's field _addedInthisLayoutPass gets correct casing as _addedInThisLayoutPass. It is private and only used inside ArrangeOverride: it is reset at the start, set when the wrapper is added to the Loader, and checked before arranging PageElement. So all three uses change together. I should still grep the project to make sure nothing else refers to it.

Two temporaries go away. In the print handler, printableArea and p exist only to be passed once, so PageVisual gets new PrintPageVisual(pageElement, e.PrintableArea) directly. In text measurement, size2 is used only for its Width, so x0 becomes GetSize(block).Width. In both cases the evaluation order and side effects stay the same: block.Text is still assigned before GetSize runs, and HasMorePages is still computed after PageVisual.

Since nothing behavioral changes, there are no new tests to write, but existing behavior deserves a check. A double-click in the middle of a word on a later page should select exactly that word at the correct document offset. Clicks at the first and last characters of page text should behave as before. Printing a multi-page document should still produce every page, and progressive page loading should still finish with content shown. A build confirms no stale references to the old names remain.